When an asset bundle cannot be loaded by its file path, CoroutineLoadResThroughLFF still tries to load it from that path, so such bundles fail to load asynchronously. The synchronous LoadFromFile path already handles this case by reading from memory. The async loader should do the same, so both paths load the same bundles.

In CoroutineLoadResThroughLFF there is a branch for bundles that cannot be loaded by path. In that else branch it still calls AssetBundle.LoadFromFileAsync with resLoadInfo.GetPathForLoadfromfile(). The doc comment even says this differs from the sync path, which reads from memory in that case. So the fallback does nothing useful. It retries the path load that was already judged unusable, and the bundle likely ends up null. I want to use AssetBundle.LoadFromMemoryAsync with resLoadInfo.GetData(), which keeps the coroutine async while matching what the sync variant does. The rest of the flow stays as it is: the Timing.WaitUntilDone wait and assigning mAssetBundle from mBundleCreateRequest.assetBundle.

The doc comment has to be updated so it no longer describes the old mismatch. I should also check that GetData() returns valid bytes whenever this branch runs, because a null or empty array would make the memory load fail. A test should send a bundle down the non-path branch and assert that mAssetBundle is non-null and equivalent to what the sync LoadFromFile produces.